The trade slider code in the city scene is hard to follow because its working variables have names that say nothing. The signed amount the player is buying or selling is called `add2`, and the stock of a cost resource is called `ang`. The army variant of the slider, the resource save and science code, and the AI movement code have the same problem. Anyone changing the hold-to-accelerate, gold cap or cost logic has to work out what each variable means first. The names should describe what the values are, and gameplay, saves and log output must stay exactly as they are now.

`AddSubValue` builds one signed quantity and applies it twice. When adding, it takes `floor(5 * totalTime²)` from the add button and raises 0 to 1. If `checkResources` reports a shortfall, it replaces that with what `getMaxResources` says is affordable. It then clamps the amount so gold never goes past `BaseGoldLimit + GoldLimit * Cities`. When subtracting, it uses the same curve from the sub button, clamps the amount to the current stock, and flips the sign. It adds that value to the main resource. In the cost loop it subtracts `(int)(multi * add2)` from each cost resource and clamps the result at 0. The variable behind all of this is `add2`, which suggests a second addend of some sort. The cost checks read each cost resource's stock into `ang`, and nothing in the code explains that name.

The name matters because the value is signed. By the time it reaches the cost loop it can be negative, and the existing comment about selling only makes sense once you see that the same variable is reused after `*= -1`. `addToAmount` says what the code does with it: the value is added to the amount held, whether it is positive or negative. `available` says what `ang` holds, which is how much of a cost resource the player has. That makes `available < multiplayerBuy[i] * value` read as a direct affordability test.

I could split the buy and sell paths into separate variables, which would make the sign flip explicit. But both branches feed the one shared line that sets `cValue` and the one shared cost loop, so splitting them would change the code's structure and not just its names. For a change that is meant to alter nothing, a single well-named signed variable is the smaller and more honest step.

The rename has to be consistent across the class hierarchy. `CitySceneArmyItem` inherits from this slider and has its own `AddSubValueArmy` and cost check, with the same `add2` and `ang` names. If only the base class changes, a reader comparing the two would find them harder to match up. So that class gets `addToAmount` and `available` as well. The same reasoning applies elsewhere in the tree: `za` in the science progression loop of `Game_Resources` becomes `level`, `aa` in `Save` becomes `saveData`, and `list1` in `AiScript` becomes `pathToPlayer`. In `Save`, only the local name changes, so every `SaveData` field it assigns keeps its name. The comment in `AddSubValue` that names `add2` needs to be updated too, or it will point at a variable that no longer exists. The log calls keep their literal text ("Var:" and " Add "), so log output is unchanged. No identifier visible outside the method changes, so callers are unaffected, but I still want a quick search for any leftover `add2`, `ang`, `za`, `aa` or `list1` references in the other files before I'm done.

The edge cases are the ones the logic already handles, and none of them should move. A short hold of about 0.3 s still produces 1. The gold cap still trims the addition to exactly the remaining room. A sell larger than the stock still clamps to the stock before negating. The cost loop still truncates through the `int` cast and clamps at zero. Since only local identifiers change, none of these comparisons or bounds are touched.

A test should pin the observable results, not the names. With `totalTime` at 1 s and 2 s, the main resource should change by 5 and 20 when resources allow. A buy near the gold cap should land exactly on the cap. Selling more than the stock should leave the resource at 0 and return cost resources according to the sell multipliers. The army item's linear ramp and its 10-soldier total should also stay as they are. A save file written after the change should load with the same values.